The height dialog for selected measurements shows and returns the height in whatever display units it is handed. The ribbon's height box keeps heights in millimetres, so a stored value such as "2400" appears as 2400 feet when the user works in feet. Whatever the user types also comes back unconverted. The dialog should take and return millimetres, show and accept the height in the current display units, and leave the box empty when no height is set. This keeps stored heights consistent across unit choices.

HeightForm puts defaultHeight straight into the text box. MeasurementHeight parses the text with _units.ValidateInput, or with double.TryParse when _units is null, and returns that number unchanged. Callers pass the ribbon's height value, which is in millimetres. So with any unit other than millimetres, the number shown is wrong, and so is the number handed back.

I want the conversion done inside the dialog, so callers keep passing and reading millimetres, the same as the height box. I will default a null unit to LengthUnits.Millimetres. That removes the separate TryParse branches in both the getter and the OK check, since _units is then never null. The constructor parses defaultHeight as a double. If it parses and is non-zero, the box shows _units.Format(_units.ConvertLengthFromMM(height), 1, false). If it does not parse, or is zero, the box stays empty, which matches "empty when there is none". MeasurementHeight runs ValidateInput and passes the result through ConvertLengthToMM. The OK handler keeps its check for invalid input or a negative result, and keeps the feet-and-inches message. The header comment and the XML docs need rewording to say millimetres.

Edge cases: a zero default now shows an empty box instead of "0". Formatting to one decimal may round a stored millimetre value when it is shown in other units, so an untouched round trip could differ slightly. Callers probably already treat the result as millimetres, but each call site still needs checking, so nothing converts twice. A test should open the dialog with feet units and "2400" and check the box shows the feet equivalent. Entering 8' should give back the millimetre value. Empty and "0" defaults should leave the box blank, and null units should behave as millimetres.